The push-notification trigger checks whether an implementation task is still open using a state name that no longer fits the ImplementationState enum, which appears to be getting renamed. Seats on open tasks must keep being notified, and closed tasks must still notify nobody.

The push trigger gets the slots for the seat's ImplementationTask through GetImplementationTaskSlots. It treats the task as open only if some slot is in ImplementationState.Implementing. If none is, it returns an empty profile list. ImplementationState seems to be under a rename. In another service, Executed becomes Implemented, so probably the in-work state is now called Started. I will point the check at ImplementationState.Started and change the comment to say "Started (in work)". An early-return check based on some other state, or on "anything not finished", would change behaviour. Keeping one named state keeps the meaning the same. Slots in Implemented or AcquittedWithObservations still count as closed.

I still need to search the whole project for any remaining Implementing or Executed references, including stored or serialized enum values. If they are persisted by name or by number, I need to check that the mapping stays correct. A test should check two things. A document with one Started slot for the seat's task should yield profiles. A document whose slots are all Implemented should yield an empty list.